The mbox conversion routines in this file each pull the folder name from a source mbox path, and all five places hold the position of the last backslash in a local called `i1`. The name says nothing about what it holds. It also sits right next to loop counters like `i` and `n1`, so it is easy to misread or mix up. I want the variable renamed in all five places to something that says it is the index of the last path separator. Behaviour must not change, so that anyone maintaining this code can follow the folder-name logic more easily.

Right now, in five separate blocks, the code calls ToString() on an entry of srcMboxFiles, either srcMboxFiles[i] or srcMboxFiles[n1], and finds the last backslash with LastIndexOf('\\'). It stores that position in `i1`. If the value is not -1, it takes the substring after the backslash as the folder name. In four of the blocks that value goes into `folderName`. In the fifth it goes into `strFolderName`, and that block also builds `strDestFolder` from textBoxPSTTarget.Text and checks whether the directory exists. The logic is fine. The trouble is that `i1` reads like one more loop index sitting beside `i` and `n1`. That makes the code harder to scan, and a slip between `i` and `i1` would not be caught by the compiler.

I'm renaming `i1` to `slashIndex` in each of the five blocks. The -1 check, the `+ 1` offset into Substring, and the surrounding statements all stay exactly as they are. I did think about pulling the repeated extraction out into one helper, or switching to Path.GetFileName. But either of those would change more than a name. Path.GetFileName also treats separators differently from a plain search for '\\', and it could return something different when no backslash is found. For now I want a purely mechanical change with no effect on behaviour, so I'll stick to the rename.

Each `i1` is declared as a local inside its own block, so the new name should not clash with anything else in those scopes. I still need to check that no other variable called `slashIndex` is already in scope in any of these methods. I also need to make sure every use of `i1` in each block is updated, including the one inside the Substring call. Otherwise the build will fail or, worse, pick up some other variable.

Since this is a rename only, a test's job is to pin down behaviour that must not move. For a path ending in a backslash-separated name, the folder name should be the text after the last backslash. For a path with no backslash, `folderName` or `strFolderName` should stay empty. In the n1 block, `strDestFolder` should still come out as the target text, then a backslash, the folder name and a trailing backslash.